In SaveCardiacReorientation_InputFile, the local that holds the path to the AutoCardiacReorientation.par template has a misleading name that says nothing about a template. Rename it so the code says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that goes with fixing misspelled names elsewhere in the post-recon code.

SaveCardiacReorientation_InputFile builds a path from AlgorithmHelper.AlgorithmReconTemplatesPath and "AutoCardiacReorientation.par", stored in beliefInputFilePath. If that file does not exist, it returns false. Otherwise it opens the file with a StreamReader using Encoding.Default and writes to strFilePath. The variable names a "belief input" file, but it is really the reorientation template. The name was probably carried over from similar code. Someone reading this method could easily mix the template up with the output path.

I'm renaming it to strTemplateFilePath, which matches the str prefix already used by the strFilePath parameter. The variable is a method local, so I only need to update its two uses: the File.Exists check and the StreamReader constructor. Nothing outside the method is affected. I'm doing this alongside renaming origianlData to originalData in the reorientation code, which is the same kind of cleanup. Behaviour does not change, so existing tests should still pass. A useful check is that a missing template still returns false.